The robustness harness's class summary points readers to "docs/09" and to "the v1.3 audit repairs". The source also carries a "D2 additions" section banner. These tie the code to documents and release history that readers may not have or that are out of date. The comments should describe what the sweep guards on their own terms.

The XML summary on RobustnessHarness calls it the deployment-gating robustness sweep "(docs/09)". It says every scenario pins a contract "broken before the v1.3 audit repairs". Further down, a "D2 additions" divider sits between the scenario list (which ends with budget.reserved-output-never-overshoots) and the handlers such as AuthFailureDoesNotFallBack. None of these references helps someone reading the code. The doc path and the audit version will rot, and the D2 banner is misleading because scenario ids use D1-style tags like "D1-G09" anyway.

I'll keep the substance of the summary: each scenario pins a contract that was once broken, and the ordinary success paths never exercise it. I'll drop the external pointers and delete the banner. This is comment-only, so no behavior changes and no new test is needed. Other files in the change probably carry similar references, so I should search the repo for "docs/09", "v1.3" and "D2 additions" to catch them.